The high-score insertion code in ScoreTracker uses a flag called addedScore that is true when the score has not yet been added. The name says the opposite of what it means, which makes the logic easy to misread and misedit. The flag should be renamed so that its name matches its meaning, with no change in behaviour.

When a new score is recorded, the loop walks _threeTrekHighScores[currentAdventure] and inserts newScore ahead of the first entry whose _score it meets or exceeds. It then clears the flag and breaks out. If the flag is still set after the loop, the score goes on the end of the list. The logic works, but the flag is named addedScore even though true means the score has not been placed yet. A comment above the flag has to explain that, which is a sign the name is wrong.

I'm renaming the flag to notInserted. Inverting it to keep the name addedScore would also work, but that means flipping the initial value, the assignment and the check together, which is more to get wrong than a rename. The tie behaviour stays as it is (>=, so the newest score goes ahead of an equal one), and so does the append for the lowest score or an empty list. The explanatory comment can stay. Existing tests covering insertion order, ties and appending to the end should pass without any change.